When I import "Inverter characteristics" from another sizing window into one whose lift speed is 1.6 m/s or more, the import overwrites the rating box. That box is locked at "Speed 1.6m/s" at those speeds, so the window ends up with a rating such as "Standard" that I could never have picked. The calculation then uses the wrong inverter current. An import should only change what I could change by hand. A field the window has locked should keep its value, and the calculation should follow it.

Today import_data takes each input in the target group and looks up a control with the same Name in the matching group of the source window. If it finds one, it copies the Text, or the Checked state for check and radio boxes, whatever the target's state is. A sizing window at 1.6 m/s or above disables cb_rating and pins it to "Speed 1.6m/s". The import ignores that and writes the source's rating straight in. The calculation then runs on a combination the window itself forbids.

I could have the sizing form re-apply its speed lock after an import, or special-case cb_rating. The more general rule matches the documented intent better: the import stands in for a user filling the box, and a user cannot type into a disabled box. So I'll have import_data skip any target input that is not Enabled, in both passes, and note this in its summary. A skipped input does not set the result to True, so it does not count as "something copied". The rule applies to any disabled control, check and radio boxes included. Other forms that disable boxes are probably meant to be protected the same way, but that is worth a look.

The import test needs is_Ratings set, probably so that the rating box is usable. Its earlier series_a setup also now selects "Speed 1.6m/s" before calculating. The new case sets a chosen window's speed to 1.75 and imports inverter characteristics from series_b, which is at Standard. It should pin down three things: the rating stays "Speed 1.6m/s" and the box stays disabled, calculating raises no messages, and t_inv_rated reads 9.6 (B-4012 at that rating) rather than the Standard 12.